A rocket that hits the terrain should explode quietly: it leaves a blast, alerts no enemies and logs no errors. Today the enemy-alert pass that runs after a hit probably breaks on a terrain hit, because the missile is already gone by then. That puts error noise into an ordinary miss. Enemy hits must keep alerting the enemies within range, as they do now.

After handling a hit, missile walks the enemy array and, for each enemy, measures Vector3.Distance from its own gameObject.transform.position to that enemy. This distance decides which enemies get alerted. On an enemy hit this already works: the enemies in range switch to "ShootStraight" and the one out of range stays in "Idle1". A terrain hit probably takes a path that leaves the missile's gameObject null before the loop runs. Reading its transform then fails and produces an error. I make the loop condition also require gameObject != null, so the pass stops as soon as the missile no longer exists. I prefer this to reordering the hit branches or adding an early return. It is the smallest change, and it leaves the enemy-hit path, where the loop still runs, untouched.

For the test, I extend G20 instead of writing a new one. After the existing enemy-hit checks I call Engine.Reset and build the same player, ground and rocket. I then collide the rocket with the ground, not an enemy. The test should pin down that the missile's gameObject ends null, that a "Blast(Clone)" exists, that enemy3 is still in "Idle1", and that NoErrors holds.